The comments in the host harness that plays the game and mod loader are long-winded. The file header, the note on World and the doc on Wake repeat what the code already says. I want them trimmed to the facts a reader can't see at a glance, so the file is quicker to read.

Right now the header takes four lines to describe the run. It loads BottleShips as a component, wakes the scene and item database, fills and destroys a ballista, then repairs a damaged ship away from a workbench, once with materials and once without. World carries an XML summary about prefabs being inactive and waking only in their copies. Wake carries a summary saying the component is filled before it wakes, as a scene's saved values are. World is only a test fixture, so XML doc comments add ceremony without giving any tooling benefit.

I'll cut the header down to the same two scenarios in two lines. I'll turn World's summary into a single line comment, but I'll keep the one fact that isn't obvious: the prefabs stay inactive and only their copies wake. I'll drop the Wake note, because its signature and the fill callback already say that filling comes first. This touches comments only, so nothing behaves differently. The existing host run and the tests that use World, Spawn and WakeScene should pass unchanged, and there is nothing new for a test to pin down.